Each time a bounty picks a spawn point, the map permanently loses spawn positions that lie in that map's exclusive regions. Over repeated bounties those positions disappear for every other user of the map's spawn data. Bounty selection should leave the map's spawn positions intact.

In BountyModel, the code picks a random mapID from SpawnMapIDList and looks up its ExclusiveRegionMap entry. It then takes regionIDList directly from MapModel.Instance.mSpawnPositionMap[mapID]. Next it walks that list backwards and calls RemoveAt on any region ID that exclusiveRegionMap contains. Because the list is the one MapModel holds, the removal mutates shared state. After the first bounty on a map, those region IDs are gone for good, both for later bounties and probably for anything else that reads mSpawnPositionMap.

I'm taking a local copy with ToList() so the backwards RemoveAt filtering stays as it is and only touches the copy. Checking membership in the loop without removing would also avoid the mutation, but the code further down probably relies on regionIDList being the filtered list, so copying is the smallest change. ToList needs System.Linq in this file, and that still needs a check. A missing mapID key still throws as before. A test should run bounty generation twice on the same map and assert that mSpawnPositionMap[mapID] keeps its exclusive region IDs.